On servers or threads whose current culture uses a comma as the decimal separator, or other number formatting that differs from the invariant culture, the generated text for some numeric filter and model fields comes out wrong. TaxRate, Nuban, LicenseFee, Amount, QuotedPrice, Phone and similar values are written with local number formatting. A tax rate of 7.5 can become "7,5", which breaks the JSON-like dumps and the SQL parameter strings built from these values. Numeric values should always be emitted in one culture-neutral format, whatever the host locale, so that searches and logs behave the same everywhere.

In this file the string builders for the search models produce a JSON-ish representation. Each nullable field is skipped when it has no value. Otherwise the value is passed through `ErpWeb.Services.MyCode.Utils.valNull(x.ToString(), true)` and wrapped in a quoted key. For the bank account block that covers `Nuban_1` and `Nuban_2`. For the tax block it covers `TaxRate_1` and `TaxRate_2`. The parameterless `ToString()` on a numeric type formats with the current thread culture. A rate of 7.5 under a comma-decimal culture comes out as "7,5". In the SQL `exec` strings built elsewhere, that comma splits one parameter into two. In the JSON-like output it makes the number unparseable. The same builder pattern repeats in the sibling search models, so I'm handling all the culture-sensitive numeric fields together.

The fix I want is to format these values with `CultureInfo.InvariantCulture`. That gives a dot decimal separator and a plain minus sign regardless of locale, which is what both SQL literals and JSON expect. I considered changing the thread culture at application start instead. That is global and fragile, and it would also change date and UI formatting that may rely on the user's culture. Changing `valNull` won't work either, because it only ever receives an already-formatted string. The culture has to be chosen at the point of conversion.

I'm writing it as `TaxRate_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. The lifted `ToString()` on a nullable has no overload that takes a format provider, so I need either `.Value` or the null-conditional form. The call sits behind a `HasValue` guard, so the `?? ""` fallback never actually fires. It just keeps the expression well-typed and identical in shape across every file, including those guarded with `== null` instead of `HasValue`. I'm keeping `valNull(..., true)` as-is, so whatever quoting or null handling it does stays unchanged.

I'm deliberately leaving `EntryID`, `CbnCode`, `TaxAuthorityFK` and the other foreign-key style fields alone. They are probably integer types. Their default "G" formatting emits no group or decimal separators, so their output doesn't depend on culture in practice. The boolean `IsMonthlyInvoiced_1` family formats as "True"/"False" independent of culture. `Nuban` is likely an integer or decimal too. I'm including it anyway, along with `Phone` and `PhoneNumber` in other models, because the explicit invariant culture costs nothing. It also protects against the rare cultures with a nonstandard negative sign or digits.

`CultureInfo` lives in `System.Globalization`. Several sibling files get that using directive added at the top. For this file I still need to check whether the directive is already present or has to be added; otherwise it won't compile. I should also search the rest of the models for remaining `decimal`/`double` fields still formatted with bare `ToString()`, since only some of them are being touched here.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE or fr-FR. It should then build the string for a model with `TaxRate_1 = 7.5m` and assert that the output contains "7.5" and not "7,5". A second case should confirm that a null `TaxRate_2` or `Nuban_2` still omits the key entirely. A third should compare output under the invariant culture and under the test culture and expect identical strings. One equivalent check on an SQL-building model, such as the `Amount` or `LicenseFee` search, would pin down the parameter-string path as well.